The HUD data-collection model types its fields with enums named only by number: enum1, enum6, enum7, enum9, enum10 and so on. Reading a validation rule such as "DisablingCondition == enum7.Missing && DisablingConditionType == enum1.DataCollected" means looking up what each number stands for. One file even keeps a block of using aliases to hide the numbers. I want these enums to carry names that say what they hold, used consistently in the models and the tests. Saving, loading and validation must behave exactly as they do today.

Today the HUD object properties are typed with numbered enums. Gender is enum6. VeteranStatus, DisablingCondition, EnteringFromStreetsESorSH, FinancialResources and DVVictim are enum7. Most of the "...Type" companions are enum1. LengthOfTimeOnStreetEmergencyShelterOrSafeHaven is enum8, ZipCodeType is enum9 and HousingStatus is enum10. The validation rules compare against members such as enum7.Missing, enum7.ClientDoesNotKnow, enum7.ClientRefused, enum1.DataCollected and enum9.FullOrParitalZipCodeReported. The names carry no meaning. Another model file works around this with using aliases such as DataCollectionType, YesNoReason, hudGenders and ZipCodeQuality, so the same type ends up with two names depending on where you read it.

I could make the aliases global, or copy them into every file. That still leaves the real type names meaningless and keeps two vocabularies alive. Renaming the enums themselves fixes the problem at its source. The names I plan to use are DataCollectionStatus, SSNReportQuality, DateOfBirthReportQuality, RaceCategory, EthnicityCategory, GenderCategory, YesNoResponse, LengthOfTimeHomeless, ZipCodeReportQuality and HousingStatusCategory. Once those exist, the alias block can go and the field declarations can use the real names directly. I will rename only the types. The member names stay as they are, including the misspelled FullOrParitalZipCodeReported. Renaming members is a separate concern, and it would widen the blast radius into any code or configuration that refers to them by name.

In this file the work is mechanical. I change the property types and the generic arguments to SetPropertyValue. I update every comparison in the Gender, DisablingCondition, ResidencePriorToProjectEntry, DVVictim and ZipCode rules. I also update the doc comment that warns about adding values to enum7 so it names the new type. The boolean logic in each rule must stay exactly as it is: the same excluded set (Missing, ClientDoesNotKnow, ClientRefused), the same pairing with DataCollected, and the same IsNullOrEmpty treatment of the zip code. The property names passed to SetPropertyValue do not change either.

Persistence is the edge case I care about. XPO probably stores enums by their underlying integer values, so renaming the type should not touch existing rows. I still need to check that no value converter or persistence attribute keys on the type name. The application model differences and any localization files may also reference enum types by full name for captions. Those would quietly lose their customisation rather than fail to compile, so they need a look. Reports or criteria strings that embed type names are worth a search too.

Beyond this file, the field declarations in the model that used the aliases must switch to the new names. The other HUD model's FirstNameType and LastNameType properties and rules need the same treatment. The job tests that build expected tuples with enum1, enum3, enum9 and similar must be updated. The alias list also mentioned enum11, enum12, enum13 and enum22. Whether their users were left referring to now-missing aliases needs checking. Anything that still names those types must either keep compiling against the old names or be renamed in the same pass.

For tests, the existing HUD job tests are the right guard. They should only change in their spelling of types, not in their expectations. They must still show that GenderCategory.ClientRefused with DataCollectionStatus.DataCollected breaks the Gender rule. They must show that a zip code of "12345" is reported as FullOrParitalZipCodeReported, and that an empty SSN defaults to SSNReportQuality.Missing. A round-trip save and reload of a record would confirm that stored values still map to the same members after the rename.